The user controls have misspelled and unclear identifiers, such as "Percetange", "resultt" and "qtdQty". They make the code harder to read and search. These names should be corrected to clear, correctly spelled ones across the controls, with no change in behaviour.

In this validation branch, the sharing-cost text has "." replaced with "," and is then parsed with double.TryParse into a local named resultt. If the result is zero or below, valid is set to false and a message box shows either the percentage or the value error, depending on selectedValueOrPercentage. The name resultt looks like a typo, and it says nothing about what it holds. I am renaming it to value. It is an out variable declared inside the condition, so nothing outside that expression refers to it. I should still check that no other local called value is in scope in this method, because a clash would stop the build.

This is part of a wider cleanup. chartPercetange becomes chartPercentage in the charts designer, and that includes the Name string. ColumnPercetange and qtdQty are also renamed in the transaction view. Any code-behind that uses chartPercetange probably needs to be updated as well. None of this should change behaviour, so the existing tests only need to build and pass as they are. That includes the check that a non-positive value still triggers the error.